GameManager and the scripts that play hit sounds use bare magic numbers: menu indices, sound-array indices, and a hardcoded 60 fps target. That makes the code hard to read and easy to break when the menu or sound order changes. Give these values names so the intent is clear and they can be changed in one place.

GameManager currently sets Application.targetFrameRate to a literal 60 during setup. The popup logic checks n == 0 to decide whether to run the reward branch, which counts cubes and values. The lose flow calls SetMenu(2). Cube, Enemy, Target and BonusTarget each call PlayOneShot on gManager.Sound[1] or Sound[3]. None of these numbers explain what they mean, so a reader has to cross-reference the inspector arrays. I'll give them names on GameManager: REWARD and LOSE for menu and popup indices, HIT and CUBE for sound indices, and nTargetFrame for the frame rate. Static constants let the other scripts reach the sound indices as GameManager.HIT and GameManager.CUBE without needing the instance.

The values must match what is used today. REWARD has to be 0, LOSE has to be 2, HIT has to be 1, CUBE has to be 3, and nTargetFrame should stay 60. Otherwise behaviour changes silently. Other literal SetMenu and popup calls probably exist elsewhere in the file and still need a look. A quick check should confirm the same sounds play on hits, the lose menu still appears, and the frame rate is still capped at 60.